Logging in the desktop client's views, behaviors and view models is inconsistent. Some places call the logger's level methods directly, such as `Log.Write.ERROR(ex)`, while others in the same files go through the older `LogMessage` and `LogError` helpers. This makes the code harder to read and grep, and it leaves the level of each message implicit. All of these calls, including the format-string forms, should use the level methods directly: informational messages as trace, and errors as error. The logged text and the control flow must stay the same.

The pop-out conversation window already mixes two logging styles. In the presentation-view construction path, the catch block calls `Log.Write.ERROR(ex)`. The begin and end messages around it, and almost every other catch block in the window, use `Log.Write.LogMessage` and `Log.Write.LogError`. The same mix shows up in the conversation control, the dashboard behavior, the navigation helper in the view-model layer that logs through `MasterViewModel.Instance.Logger`, and at least one view model that calls `Logger.LogError` directly. Nothing is broken. The cost is that every reader has to know what each helper maps to, and a search for error-level logging misses half the call sites.

I'll convert mechanically. Every `LogMessage` becomes `TRACE` and every `LogError` becomes `ERROR`, with the same arguments. I won't re-judge each message's level. For example, the dashboard behavior logs "Conference doesn't support dashboard" through `LogError` in one place and `LogMessage` in another. That is odd, but changing the severity would be a separate decision, so each call keeps the level its helper implied. I'm also not adding a new wrapper or rerouting the old helpers. Either would keep two spellings alive, and a one-to-one rename is much easier to review than a semantic change.

The overloads need care. Several calls pass a format string plus arguments: the IsVisibleChanged trace with Visibility, IsCollapsed and Tag; the CalculateHeights trace; and "Successfully added {0}conversation {1}". I need to confirm that `TRACE` and `ERROR` take a params array and apply the same formatting, so the output stays the same. `ERROR` is also called with both an `Exception` and a plain string, for example "Null Conversation.PrimaryMember". The exception overload is clearly in use already. The string and format-string overloads of `ERROR` still need a look. One call site uses the null-conditional `Logger?.LogError`, and that `?.` has to stay so a missing logger doesn't throw.

The level mapping also matters. If `LogMessage` wrote at a higher level than trace, messages such as "OnClosing: application exit initiated" or the WDS begin/end markers could be filtered out under default settings. I should check what `LogMessage` resolved to before assuming trace is equivalent. If it isn't, I need to accept that shift knowingly, because some of these lines help diagnose pop-out close and teardown problems.

Beyond the files in hand, other callers of the old helpers probably exist and should be converted in the same pass so the codebase ends up with one style. One view model also imports `CALBEREL.Atlas.Exception` and `CALBEREL.XPhone.Common`. Those imports may have existed only for the old helpers, so once the calls are gone I can drop any that become unused and confirm the build still resolves. Whether the helpers themselves can be deleted depends on whether anything else still calls them.

Behavior must not change. The exception handling in `OnClosing`, the `Tag` re-entry guard, the reset of `m_presentationViewConstructed` after errors, and the automation-name and announcement logic all stay as they are. Only the logging calls differ. For tests, a check with a capturing logger should show that formatted messages come out with the same text at trace level, and that exceptions caught in the window handlers are recorded at error level. A simple search for leftover `LogMessage` and `LogError` calls would confirm the conversion is complete.